The PanelFilterMode and SheetFilterMode enums each carry a second set of names for the same values. The panel filters use one vocabulary and the desktop filter commands use another, so one mode can be written several ways. Every caller should use a single canonical name per mode, and the duplicate members should be removed.

Right now IsAffectedBy checks SheetFilterMode.AllSheets, which is only an alias of [Global]. The panel check compares against PanelFilterMode.PreviousAndOwnerPanels, which is an alias of NextPanels. The name PreviousAndOwnerPanels is misleading, because the comment and the IndexOf comparison both say the owner and the panels after it are affected, not the previous ones. The desktop commands use yet other names for the same values: Global, GlobalBelow, Panel and PanelExcluded. Since the aliases share values, behaviour is correct, but reading the code is confusing. I'll keep the names the enums already define as their main members, [Global] and NotGlobal for sheets, and AllPanels, NextPanels, OwnerPanel and SpecificPanels for panels, and delete the aliases.

Here that means switching to SheetFilterMode.[Global] and PanelFilterMode.NextPanels. The brackets are needed because Global is a keyword. The predicate command helpers need the same renames. Any other references to the removed names, including persisted or serialized values stored by name, still need a search. Because the values don't change, tests should confirm that IsAffectedBy results stay the same for each mode, especially NextPanels with the owner in the middle of the sheet.